The rehydration sync, which opens a session, pages through its events with a cursor and cancels the session when something goes wrong, refers to its session, page and request-body types, their fields, and the shared base-address constant by names that say nothing about what they hold. Reading or changing the paging and cancel logic means guessing which field is the session id, the total, the batch size, the cursor or the completion flag. I want these given clear, descriptive names, with the sync behaving exactly as it does now, including what goes over the wire.

The sync works like this today. IniciarSincronizacao serializes a body carrying the last date, formatted with a fixed format string rather than the thread culture. It POSTs that body and deserializes the reply into a session object. The caller treats a null session, or one with an empty id, as a failed start. It then logs the id and the entry total. BuscarPaginas derives a call ceiling from the total and the batch size and walks the pages. It cancels the session when the stop check fires, when the ceiling is reached without a last page, or when an exception escapes. ProcessarPagina GETs one page and cancels on a non-success status. It reads the items, the completion flag, the next cursor and the delivered count from the deserialized page, and cancels if the API hands back the same non-empty cursor while the session is still incomplete.

None of that logic is wrong. The trouble is that every one of those roles sits behind an unclear name: 꾈꽃 for the session, 꾈꽦 for the page, 꾈꽣 for the start body, fields like 꽸꽬, 꽸꼶, 꽸꾒 and 꽸꼡, and 꽫꽐.꾅꾂 for the base address. I plan to move the three shapes under AtualizaOrigemInformacoes as SessaoReidratacao, LoteReidratacao and CursorOffset. The fields become RehydrationId, TotalEntries, BatchSize, Items, SessionCompleted, NextCursor, DeliveredInThisBatch and Offset. The base address becomes GarveLiaApi.UrlGarveLia. I prefer renaming in place over wrapping the old types in readable adapters. Adapters would leave two names for each concept and add a mapping layer to a path that only deserializes and reads.

The main risk is the wire format. These types go through JsonConvert in both directions. If their JSON keys come from property names rather than explicit attributes, a rename silently changes what is read and written. A missing id would then make every start look failed. A missing completion flag would fall back to true and end paging after one page. I still need to look at how the renamed types declare their JSON names and make sure the keys match what the API sends and expects.

Behaviour has to stay put, including the fallbacks that read as deliberate. A null page still yields an empty item list, a last-page flag of true and an empty cursor. The delivered count is still nullable and logged through ToString on a possibly null value. The empty-id check still uses IsNullOrEmpty. The repeated-cursor check still needs the page to be incomplete, the cursor unchanged and the cursor non-empty. I will keep each of these conditions character for character.

The base-address constant is shared. Other files pass it when building requests, and they have to switch to the new name at the same time or the build breaks. Those files are being renamed in the same way, for example payment results, convention clause lists and the last-run recorder, so I will go through every remaining reference to the old names and not just the ones in this class.

A test should deserialize a representative session reply and page reply into the renamed types. It should assert that the id, total, batch size, items, completion flag, cursor and delivered count all come through. It should serialize the start body and check that its key is unchanged. Beyond that, a run against stubbed responses should show the same cancel points: a failed start, a non-success page, a repeated cursor and the ceiling being reached.